The back key opens the pause window on screens where there is nothing to pause. It does this on the game-complete screen after the minute runs out and on the tutorial window after the twentieth basket. On those screens, pressing back should do nothing. The screen stays as it is, and the ball and timer state stays unchanged.

In UIManager's update, OnPause is called whenever Escape is held and neither UI_Home nor UI_Mode is active. That list was built for the menu screens only. UI_GameComplete and Tute_Window are also non-play states, but they don't block the call, so back stacks a pause window on top of them. I could add a separate early-return branch for each screen. Extending the same guard with two more activeSelf checks is simpler, though. It keeps every "not while playing" exception in one condition, and I'll update the comment to list all four screens. Tute_Window is a plain GameObject, so it is checked as Tute_Window.activeSelf rather than through .gameObject. The camera's SmoothFollow also changes, stopping all coroutines instead of only the "SmoothPos" one. That change looks independent of this one.

The tests should pin the visible outcome. In the minute test, an escape after the game ends must leave the status exactly at UI_GameComplete with BallLeft=0 and TimerControl=0. In the tutorial test, an escape after the twentieth basket must leave Tute_Window showing with BallLeft=20.